The integration test's check that View Code navigates to DefaultViewModel.cs passes even if no navigation happens during the test, because a navigation target left over from an earlier test would also satisfy it. The test should show that this run performs the navigation itself.

Right now the test only asserts that Host.Get().Workspace.LastNavigationTarget.SourceTree.FilePath ends with ViewModels/DefaultViewModel.cs. The workspace comes from a shared host. If an earlier test already navigated to the same view model, the assertion passes even when View Code does nothing. That matters more now, because the host's command execution stops throwing when no target supports a command, so an unsupported command fails silently. I'll capture LastNavigationTarget before Host.Run and assert afterwards that the current target is NotSame as that captured object. Comparing by reference is deliberate: a path comparison cannot tell a fresh navigation from a stale one to the same file.

The check should sit before the file-path assertion, so a stale target is reported as "no navigation" and not as a correct path. Closing the open documents' text views in Close probably also helps keep state from leaking between tests. The navigatedBefore capture may be null on a fresh host, which NotSame handles fine.